The BroadcastTypes enum is being reworked so that each broadcast kind has a single agreed name. Code across the ViewModel layer still refers to old or duplicate names for terrestrial and "no type" and needs to move to the consolidated members so the project builds and stays consistent.

In this file, the loop that builds the list of recordable-time entries skips BROADCAST_3D and NONE, since those have no recordable time of their own. Its switch then routes GROUND, BS and CS to the app's RecordMode quality setting. The ViewModels use a mix of names for the same ideas: TERRESTRIAL, eTerrestrial, GROUND; and NONE, Unknown, eUnknown. The enum is settling on TR for terrestrial and None for the empty or unknown case, so here I move NONE to None and GROUND to TR. The checks and switch logic stay the same: 3D and the empty type are still skipped, and terrestrial, BS and CS still share one quality path.

BROADCAST_3D is left alone because nothing in this rework renames it. Whether old names like eInternet or AnalogTerrestrial survive still needs a look elsewhere. The rename has to land together with the enum change and every other caller, or the project won't compile. A test should check that the list leaves out 3D and None and that TR, BS and CS entries get the RecordMode-based quality.